The insurance-side flow for publishing an accident's parts as a tender has no end-to-end coverage. The distribute button in the accident details form calls several database helpers in sequence, and nothing checks that the sequence produces a correct open tender. A regression anywhere in that chain would go unnoticed until a supplier sees a missing or wrong tender. I want a test that pins down this behaviour.

The distribute button in AccidentsDetailsForm first looks up the available omdan keys for the accident. It then loads the parts for the chosen key, creates the tender with a car-model field, a validity in hours and an estimated date built from working hours, and the tender can later be found by accident ID. Each helper may be tested on its own, but the order the form uses is not. I will write one test that seeds an accident under users/ins with two omdan entries, one holding a single part and one empty. It then calls the helpers in the form's order and reads the resulting tender back into a TenderItem.

The test should pin down several things. Only the non-empty omdan key counts as available. The tender's parts are the seeded part names. The insurance company ID comes from the document path, the manufacturer comes from the CAR_MODEL field, and the status is "open". The publication date is recent, within a minute of now. Looking up a different accident ID gives null rather than some other tender. I am also making the supplier's bottom parts panel visible only for suppliers, next to the existing supplier toggles, so the insurance view stays consistent with what it is allowed to do.